The main menu script, like several other UI scripts, is full of bare numbers with hidden meanings. The 3 is the number of main games, the 1 is the Korean language code, the 10 is the top hero level and the 7 is the count of main missions. A reader has to guess what each one means, and the same value is written again by hand in many files, so one can drift from the others. The UI code should use named, shared values for these, with the same behaviour as today.

In UIMainmenu, the review branch resets GameData.Instance.isPlayGame over the first 3 entries. The free-charge button swaps its Korean and English images when defalutLanguage == 1. The hero head counts as fully upgraded when CharChange + 1 >= 10, which sets head to 10 + MY_CharIdex and turns on the fire effect. The mission popup opens when AchievementID[0] < 7, the reward is not yet taken and the goal has succeeded. Other screens test the same values: the cash shop, hero status, hero select, the upgrade effect and invite items.

I'll give these meanings one home. Counts and limits become Constant entries, so 3 becomes MAIN_GAME_NUM, 10 becomes MAX_CHAR_LEVEL and 7 becomes MAIN_MISSION_CNT. Language codes become a Language enum cast to int, so LANG_KO is 1 and LANG_EN is 0. I'm using an enum for language, not another int constant, because the codes form a closed set. The cast keeps defalutLanguage an int, so MHMain does not change. Each new name has to hold exactly the old number, or behaviour shifts without notice. It is worth checking that the Korean code really is 1 and that MAX_CHAR_LEVEL is 10. I'll leave the literal 10 in "10 + MY_CharIdex" alone. It is a sprite-index offset that happens to equal the level cap, and tying it to MAX_CHAR_LEVEL would join two separate ideas.

The comparisons keep their exact operators, >= for the level check and < for the mission check. The other scripts need the same replacements so that nothing drifts. Tests should pin the boundaries. At CharChange 9 the hero shows the upgraded head and fire, and at 8 it does not. At AchievementID[0] equal to 6 the popup shows, and at 7 it does not. A language value of 1 shows the Korean free image. The review branch should clear exactly the first MAIN_GAME_NUM entries of isPlayGame.